Channel lookups ask the storage layer for a channel with a creation mode, and across the code base that mode is spelled many ways: Null, none, DoNotCreate, Retrieve, CreateIFNotFound, DoCreate. From the name you cannot tell whether a missing channel gets created or the lookup just fails. In the channel management code, every read or update of a virtual or hardware channel should say plainly that it only opens a channel that already exists and never creates one. Doing that everywhere makes accidental record creation easy to spot and keeps the lookup API consistent.

In this channel management class, every call to mRecords.GetChannelInfo and every call to GetDefaultSettingsRecord().GetHardWareChannelData passes ObjectCreationE.Null. That covers building VirtualChannelInformation, GetHardWareChannelInfo, SetHardwareChannelForVChan, SetChannelActive, the loop over the channel array, and the gain-setting loop. Each of these checks the result for null afterwards, or at least asserts on it. So the intent is clearly "find it if it is there", even though Null does not say so. Other places use none, DoNotCreate and Retrieve for what looks like the same purpose, and CreateIFNotFound and DoCreate when they want a channel made.

The problem is the vocabulary, not the control flow. I am folding the enum down to two explicit choices. Open_ExistingE means look up only, and a missing channel asserts and returns null. Open_CreateE means create the channel if it is absent. Every call in this file is a lookup-only case, so each becomes Open_ExistingE. The null checks that follow already match that meaning. One alternative is to keep Null as an alias so fewer call sites change. I prefer removing the ambiguous names entirely, because aliases would keep the confusion alive. Each caller now states its intent in one of two words.

The behaviour of these methods should not change, and I need to confirm that. I should check that the storage implementations treat Open_ExistingE the same way they treated Null for a missing channel, probably by returning null and not throwing. If they did not, SetChannelActive and SetHardwareChannelForVChan would change what they do on a missing vChan. I am leaving two existing quirks alone, and I note them so nobody thinks this work fixes them. In the channel loop, a null entry is only debug-asserted, and it would still throw on the next line. In the gain loop, the gain is already applied before the early return on a null hwChannelInfo.

The other call sites have to move in the same step, or the build breaks once the old names are gone. These include the settings dialog's GetBlockManager, which used none. They also include the channel panel's GetChannelInfo calls, which used CreateIFNotFound and become Open_CreateE, and the management layer's data handling, where DoCreate and Retrieve become Open_CreateE. I should check each one: does it really need creation, or is it a lookup that was using a create mode out of habit? Beyond those, I also need to look over the enum definition itself and any storage-layer switch statements on it.

A test should pin down that a lookup with Open_ExistingE never adds a channel. First, ask for a virtual channel and a hardware channel that do not exist. The records should stay unchanged, and the callers should take their null paths. For example, SetChannelActive on a missing channel should report nothing dirty. A matching test with Open_CreateE should show that the channel now exists after the call.